The test-only inner handler `Reached` derives from HttpAsyncHandlerBase. Under Mono, that base class's counters end up shared with the values DiagnosticsTests expects, so running both test classes lets them interfere. The stub should leave those counters untouched so each test class sees only its own values.

Right now `Reached` is a tiny subclass of HttpAsyncHandlerBase that writes "reached" and returns a completed Task from ProcessRequestAsync. Because it goes through the base class, every request it serves probably bumps the base's counters. Under Mono those counters end up shared with what DiagnosticsTests observes, so the WebTests traffic leaks into its assertions. I could try resetting the counters or ordering the test classes, but that is fragile. The simplest fix is to keep the stub out of the base class entirely.

So I'll have `Reached` implement IHttpAsyncHandler directly. BeginProcessRequest writes "reached", builds a completed Task from the state, passes it to the callback and returns it. EndProcessRequest and ProcessRequest do nothing, and IsReusable returns true. Calling the callback synchronously with an already completed result should be fine for the pipeline. I'll add a comment explaining why the stub avoids the base class. The existing WebTests should still see "reached" in the response, and DiagnosticsTests' counter values should stay unchanged when both classes run.